When a single item is deleted from an order and the customer-facing second screen ("vice") is enabled, the second screen is told the wrong row position, or an invalid one. The deletion notice should carry the position the item held before removal, so both screens stay in step.

Right now the code removes oi.GridRow from panel.Rows and drops oi from _orderObject.Maps. Only then, if Global.Instance.EnableVice is on, does it send "vice:order" with DELETESINGLEITEM and oi.GridRow.RowIndex. By that point the row no longer belongs to the panel. So RowIndex probably no longer reflects where it sat, and may be a detached or stale value. The vice screen then deletes the wrong line, or none. The same pattern exists with delItem and with row in the sibling deletion paths, and they need the same treatment.

The simplest fix is to read RowIndex into a local before panel.Rows.Remove and send that local. Reordering the whole block would also touch the PrevVisibleRow selection and the Maps bookkeeping. The comment says Maps and the grid rows stay matched, so that index should line up with the vice screen's list. A test should delete a middle item with vice enabled and check that the index sent equals the row's position before removal.